Several service methods still throw NotSupportedException with "not written (the KDS does not call it)": GetDeviceId, GetHostToken, GetADInfo, KillProcess and CheckClientLatestVersion. Other callers, such as the upgrade check, ad display and process handling, now reach them and crash. Each should give a normal answer. The device id should be stable per machine and built the same way as the client's. Ads and the latest client version should come from the remote services, with null on failure. Named processes should be ended. The host token should fail cleanly with a message, since its server path is not known.

Today all five methods do one thing: they throw NotSupportedException with a message saying the KDS does not call them. That held while only the KDS used this service. Once anything else calls GetDeviceId, GetADInfo, KillProcess, CheckClientLatestVersion or GetHostToken, the caller gets an exception where it expects a value or a false. The fix is to give each one real behaviour that fails soft.

For GetDeviceId I want the id to stay the same across runs, so it lives in the registry under LocalMachine Software\PeltaLin as DeviceId. I read the value first. Only when it is empty, or the caller passes rebuild, do I build a new one and write it back. To build it I follow the client's PeltaLinDeviceIdBuilder approach. I join the first CPU's ProcessorID with the first disk's SerialNumber, and null-guard both because HardwareInformation may return nothing. If the result is empty I fall back to the MAC address, then MD5 it with FormsAuthentication.HashPasswordForStoringInConfigFile. I could recompute the id on every call, but a stored value keeps it stable if hardware queries later come back differently. Whether the output exactly matches the client's builder still needs a look at that class.

GetHostToken is the awkward one. Nothing in RemoteServicePaths names a server path for the host token, and I won't invent an endpoint. So I return the method's own failure form. I set token to null and msg to a localized "获取主机令牌服务不可用", and return false. Callers already handle a false with a message. That beats throwing, and it beats a guessed URL that would fail in a harder-to-diagnose way.

GetADInfo and CheckClientLatestVersion both follow the pattern the other remote calls use. GetADInfo sends an ADRequestModel with noticeType set to the id, through DoRequest against ActiveADSystemApiHost and GetADInfo. A null result or a non-Success status is logged at Info with the message and gives null. CheckClientLatestVersion goes through DoStoreApiRequest to QueryClientUpgradeVersion, passing the current ApplicationVersion, clientType "POS_PC" and the account when SecurityContext has one. I return null unless the status is Success and Data carries a non-empty toVersion. The caller treats null as "当前没有可更新版本", so "no update" and "request failed" both land on that prompt. Both methods catch exceptions, log them with ErrorAsync and return null. These feed UI, and a network problem should not bring down the screen.

KillProcess walks Process.GetProcessesByName, so the name comes without an extension. For each process it calls Kill and then waits up to 3000 ms for it to exit. A process can exit between enumeration and Kill, or access can be denied. So each kill sits in its own try and failures are logged, which lets one bad process not stop the rest. Each Process object is disposed in finally. No matching process simply means nothing happens.

A test should pin down these behaviours. GetDeviceId returns the same value on repeated calls and writes a fresh one when rebuild is true. GetHostToken returns false with a null token and a non-empty message. CheckClientLatestVersion returns null when toVersion is empty or the status is not Success, and returns Data otherwise. GetADInfo returns null on a failed status rather than throwing. KillProcess with a name that matches nothing returns quietly, and with a running dummy process it ends that process.